The ProcessMessage type enum uses mixed, inconsistent member names such as UnicodeSMS, TurkishSMS and TCKimlikTurkeyEncoding. We want uniform upper-case names that match the Turkish naming already used by the XML type strings. The service, the XML web service and the tests must all follow, with unchanged numeric values.

I am renaming the members of EProcessMessageType in the ProcessMesage contract. The new names are UNICODE_SMS, TURKCE_SMS, TCKIMLIK_SMS, TCKIMLIK_UNICODE_SMS, TCKIMLIK_TURKCE_SMS, VERGINO_SMS, VERGINO_UNICODE_SMS and VERGINO_TURKCE_SMS. The numeric values 0 to 9 stay the same, and so do SMS and MMS. That keeps stored and serialized integer values compatible. But these are [EnumMember] values on a WCF data contract, so the wire names change. Any external client that sends the enum by name probably needs a look. Every reference has to move with the enum: the job-type and detail-type mapping in the API, the two string-to-enum chains in the XML service, and the tests.

In the test, I am switching the first message from SMS to UNICODE_SMS. I am also giving it content with a non-ASCII character, "wcf iş", so the renamed enum gets used and a Unicode path gets exercised. The assertions stay as they are: the first message succeeds and the second, the OTHER sender, fails.